On a machine whose regional settings use a comma as the decimal separator (German, for example), integration parameters holding numbers or dates come out wrong. A rate of 1.1 can be misread or rejected, dates can fail to parse, and prices calculated from them are off. This happens on every service version. Numbers and dates in integration parameters, and numeric output attribute values, should be written and read the same way whatever the host's culture, as commit parameters already are.

The V1, V2 and V3 mappings that build an IntegrationParameter from the service contract's SimpleValue call Convert.ToDecimal and Convert.ToDateTime without a format provider. That means they parse with the thread's current culture. The V3 comment already notes the mismatch with the CommitParameter mapping, which uses InvariantCulture. On the sending side, the shared Data parameter produces its string with a plain Convert.ToString. So a de-DE host writes "1,1" and then reads it back under whatever culture it has, while the service expects invariant text. The output AttributeValue getters ValueAsDecimal and ValueAsDouble have the same flaw: "12.5" fails or is misread under a comma culture.

I could switch the thread culture around each call, but that is fragile and leaks into rule code. Passing CultureInfo.InvariantCulture at each Convert call matches what the commit mapping already does and keeps the wire format fixed. I apply it to the string getter and to the Number and DateTime cases in all three versions, and to both numeric AttributeValue getters. I leave the Boolean conversions alone. The documented null behaviour (a null SimpleValue with IsNull false gives 0 or DateTime.MinValue) stays the same.

The test should run V1, V2 and V3 under de-DE, with both DefaultThreadCurrentCulture and the current thread's culture set, since background work may run on another thread. It should send a decimal and a date. It should check that the computed ConfiguredPrice of 357.94 reflects the 1.1 rate, that both values come back intact, and that an AttributeValue holding "12.5" reads as 12.5. Afterwards it must restore the culture.